Clinic return-medicine apply records cannot tell callers whether the medicine on an application has already been sent out, because the entity has no such mark. Screens and logic working with returns need to read and set that status, and a change to it should mark the record as edited.

Today ClinicReturnLeechdomApplyData holds leechdomno, operatedate, operatorid, serialno and similar fields. Each property setter compares the new value with the old one. When the value differs and the entity is not initializing (_isInitalize is false) and EditState is UnChanged, the setter moves EditState to Modified. Nothing on the entity records whether the medicine has been sent. I'll add an int field sendLeechdomMark, default 0, with a property that follows the same setter pattern, so change tracking behaves like every other field. An int fits the entity's existing 0/1-style marks better than a bool. A nullable type would make "never set" a separate state that callers would have to handle.

I'm not putting a ColumnMap attribute on it for now. That probably means it is filled in by a query or by calling code rather than mapped to a persisted column. The mapping and the loaders still need a look to decide whether it should be stored. Tests should check three things: the default is 0; setting a different value after initialization changes UnChanged to Modified; and setting the same value, or setting any value during initialization, leaves EditState as it was.